The instrument command configuration reader no longer builds. The defaults for the dual injection's INJECTIONTIMEA and TOTALVOLUME ranges refer to the parameter range type by a partly qualified name that does not resolve here. It needs to compile again so cmd.ini files can be read and tested.

The reader builds the DualCommandConfiguration from the "DualInjection" section. INJECTIONTIMEA and TOTALVOLUME are the only keys allowed to be missing, falling back to ParameterRange.FullIntegerRange and ParameterRange.InfiniteRealRange. Both defaults are written as Common.MethodBuilder.Configuration.ParameterRange. Inside namespace Solrato.Platform20.Control.Configuration.InstrumentCommandConfiguration, the leading "Common" is looked up through the enclosing namespaces. Because Solrato.Platform20.Control.Common exists, it probably binds there first, and that namespace has no MethodBuilder, so compilation fails.

I could write the full Solrato.Platform20.Common path or use global::. The simple name ParameterRange is shorter and probably matches the rest of the file, as long as a using for Solrato.Platform20.Common.MethodBuilder.Configuration is in place. I still need to confirm that, and check that no other imported ParameterRange makes the name ambiguous. A test should read a DualInjection section that omits INJECTIONTIMEA and TOTALVOLUME. It should check that both fall back to the unbounded defaults, while the other ranges are read as given.